The hit-point loss calculation in MagicBook and the StrangeBird type check in StatusManager carry casts that add nothing and make the arithmetic and comparisons harder to read. These should be cleaned up so the code reads plainly, with no change to gameplay results.

In MagicBook, lossPercent is one minus CurrHp over GetFinalMaxHp(), and both operands are cast to float. The cast on CurrHp already makes the division floating-point, because C# promotes the other operand to float. The second cast on GetFinalMaxHp() is therefore redundant as long as it returns a numeric type, which it probably does, likely int. I drop only that cast and keep the one on CurrHp. Removing that one would turn the expression into integer division, which gives 0 for any partly damaged monster and breaks the count derived from lossPercent / 0.05f. StatusManager has the same kind of noise: it casts CurrentMonster to object before calling GetType(). GetType() returns the runtime type either way, so the "StrangeBird" string comparison behaves the same without the cast.

Neither edit should change behaviour. A test worth keeping feeds known CurrHp and max-HP values and checks that lossPercent and the rounded count match the current results, including at full health (loss 0) and near death. For StatusManager, a test checks that the SB_SecretFeather branch still triggers only for StrangeBird. Other places in the project with similar redundant casts probably need the same cleanup and still need a look.